The data model classes still take their FormType and IllustrationType values from the shared utilities enum namespace. That ties the model to a set of form and illustration kinds it no longer uses. The model should use its own form and illustration enums instead. Each legacy XML mapping should then point at a form kind that exists there. The staged payment amount mappings are the concern here. They are tagged as Additional Borrowing for all full illustrations, and they should belong to the KFI form without an illustration restriction. The node names and the data they read must not change.

The staged payment class has nine proxy properties, PaymentAmount1 through PaymentAmount9. Each reads and writes the Amount of one item in _stagedPaymentCollection.AllItemsForLegacy, from index 0 up to index 8, so the proxy keeps no copy of its own. Each property carries LegacyXmlUpdate and a LegacyXmlMappingProperty that maps node tbStagedPaymentAmountN as a Value node. Today every one of those mappings is scoped to FormType.AdditionalBorrowing and IllustrationType.AllFullIllustration. Both enums come from DorraBex.Shared.Utilities.Enums.

The need comes from moving the mapping enums into the data model. I am switching the using directive to DorraBex.DataModel.Enums. The set of form kinds the model works with is much smaller: Kfi, Dip and Faf appear, along with IllustrationType.Unknown and IllustrationType.Residential. AdditionalBorrowing and AllFullIllustration probably have no counterpart there, so these attributes have to be retargeted, not just recompiled. The staged payment amounts belong with the KFI. IllustrationType.Unknown looks like the value that means "no specific illustration" in the new set, so I use it in place of the old all-full-illustration scope. It is worth checking how the mapping engine treats Unknown before relying on that reading.

I considered keeping both using directives, or aliasing the old namespace, so the old member names would still resolve. That would leave the model depending on the shared enums, which defeats the move. Importing two enums with the same name would also make FormType and IllustrationType ambiguous. Adding the old members to the new enum would carry dead form kinds forward. A clean swap of the import, with each mapping pointed at a real form kind, keeps the model self-contained.

This file is not the only one affected. The occupiers class needs the same treatment. NumberOfOccupiers stays on Dip but drops to Unknown. HasOccupiers and the Dependants_list collection move from FormType.Notes to Faf. The product-transfer business details, such as cmbBasisOfTrading, tbRegistrationNumber and the accountant group nodes, move from AcceptanceForm with IllustrationType.None to Faf with Unknown. That file only needs the old using removed, which suggests it can already resolve FormType without a namespace import. The expenditure class changes its LegacyXmlMappingIgnore from AmendAdvice to Kfi. It maps outsHousekeeping, outsTaxUtilities and outsTravel once on Dip and once on Faf for Residential, and its doc comment has to describe that. Other files probably still import the shared namespace and will need the same pass. The compiler will point at any leftover references to removed members.

There are edge cases. The node names tbStagedPaymentAmount1 to tbStagedPaymentAmount9 must stay exactly as they are, since legacy XML matching depends on them. Each property must keep pointing at the same collection index, so I change only the form and illustration arguments. I also need to check that no other property already maps these node names for Kfi, because a duplicate would probably clash in whatever builds the mapping lookup.

A test should read the attributes by reflection across all nine PaymentAmount properties. It should assert that each has a LegacyXmlMappingProperty with node name tbStagedPaymentAmountN, node type Value, FormType.Kfi and IllustrationType.Unknown. A second test should run the legacy XML mapping for a KFI form. It should confirm that a value on tbStagedPaymentAmountN lands on AllItemsForLegacy[N-1].Amount, and that LegacyXmlUpdate writes it back. That pins down both the new scoping and the unchanged index wiring.